The preview window's items never give their views to their view models, so the hit test that relies on each item's event helper has nothing to work with. Each item view needs to reach the item's load command on load and its unload command when it goes.

In this code-behind, only the attaching of the preview window to its view model happens on load. Nothing connects the individual preview item views. An ItemPreviewViewModel creates its event helper in LoadedCommand, which receives the view, and the hit test depends on that helper. I am adding a Loaded handler for the item view. It executes LoadedCommand with the view, then subscribes a one-shot Unloaded handler that calls UnLoadedCommand.

The unload side cannot simply read DataContext again, the way the old track and item handlers did. When a view is removed it has probably lost its DataContext by the time Unloaded fires, so the item has to be captured at load. This is the same pattern the timeline and easy-mode handlers are moving to. The handler removes itself, so a view that is loaded and unloaded more than once does not stack up unload calls. If the DataContext is not an ItemPreviewViewModel, both commands are skipped. The markup still has to wire Loaded to this handler; I need to check that. A test should confirm that removing an item from the collection still runs its UnLoadedCommand with the same view that was loaded.